The tests that drive the save and export dialogs only cover writing to a file that does not exist yet. Saving a project again to the same file, or exporting over an existing file, brings up a second dialog asking whether to overwrite, and the dialog-answering test helper has no way to simply accept a dialog without typing a name. The tests should be able to confirm overwrites and check that the file's content stays correct, including on Mono.

DialogAnswers takes a queue of answers and, on each tick of a Windows Forms Timer, looks for the dialog in Application.OpenForms. Today a Nothing answer clicks the dialog's CancelButton. Any other answer is typed into the first DropDown ComboBox before the AcceptButton is clicked. So there is no way to say "just press OK". I add a constant for that, an empty string next to Cancel. I change the name check to fileName <> "", so an empty answer skips the ComboBox and only presses accept. In VB, Nothing also compares equal to "". That only matters when a Nothing answer meets a dialog without a CancelButton, and then nothing is typed, which is what the old IsNot Nothing check did too.

The second problem is timing. PerformClick is called directly inside the Tick handler. Clicking accept on an existing file opens the overwrite prompt modally, so the handler does not return while that prompt is up, and the timer probably cannot tick again to answer it. Posting the click with dialog.BeginInvoke lets the tick finish first. The prompt then opens in a later message and a fresh tick can find it.

Mono's file dialog opens in Desktop when the last used folder has been deleted. If Desktop is missing too, it stops on a message. Test folders are removed between runs, so I create the Desktop folder in the constructor.

In the tests that save a project and export a file, I answer with the same path followed by the accept answer. I then assert that the file still holds the same content after the overwrite.